The SQL parser's caching has gaps. Multi-row INSERT batches that differ only in row count never share a cache entry, so each new batch size is parsed in full. Cache hits report no elapsed time. Output parameters are recorded with their own token text as the value. New cache records carry no update time. The vendor and cache-hit-mode names (DbVendorMysql, Fast1 to Fast5, Slow6) do not say what they mean. Batch inserts should hit the cache, timings should be recorded, out parameters should show no value, and the names should be readable.

ParseCore declares a Stopwatch as null and passes that null into every CreateParseResultFromCache call. A cache hit therefore has nothing to time, and elapsed parse time probably never shows up in the results. The fix is to start the watch at the top of the try block with Stopwatch.StartNew(), so every cache path and the full-parse path measure from one starting point. Starting it before the empty-SQL early return costs almost nothing.

The larger gap is batch inserts. After a full parse, when the statement's hash is already in _Cache, the code checks originalSqlCommand and, for text starting with "INSERT", records it in _BatchInsertCommandCache. The comment there admits originalSqlCommand is never assigned, so that branch is dead and the batch-insert lookup earlier in the method never finds anything. Rather than add a separate pre-pass, I'll assign originalSqlCommand where it is declared, as the text from the start of the statement up to the VALUES keyword. I'll use a case-insensitive, single-line, lazy regex anchored at the start. An INSERT ... SELECT, or any statement without VALUES, gives an empty match, IsNullOrEmpty skips it, and other statement kinds behave as before. I'll update that comment to say what the branch now does. The regex runs only after the earlier cache lookups have missed, and the empty-SQL check has already returned by then, so sql is non-empty. One thing needs a look: the regex ignores case but the later StartsWith("INSERT") check is case-sensitive, so a lowercase insert matches the regex yet is skipped.

The cache-hit modes Fast1 to Fast5 and Slow6 mean nothing to anyone reading metrics. I'll rename them after what actually hit. RawSql is the md5 of the raw text. RawSqlAsExec is the parameterized key, RawSqlWithParams the fast key built with params, and RawSqlInsertBatch the batch-insert lookup. CrossReference is the outObject lookup, and AfterParsedCacheHit is the post-parse hash hit. The special case in CreateParseResultFromCache that copies cleanSql from the freshly parsed statement has to follow the rename, and so does its comment. In the same spirit, DbVendorType loses its redundant prefix. DbVendorUnknown becomes Generic and the others become MySql, MicrosoftSql and Oracle. The defaults on ParseStatic and ParseCore and the vendor switch all follow. The enum definitions and every other caller live elsewhere and must change in step, along with anything that stores or logs these names as strings.

When CleanTokens records an output parameter in ParsedOutParams, it currently stores tokenText as the value. That is the parameter's own text, not data, and it looks like a real value downstream. I'll store "System.DBNull" instead to mark that no value exists at parse time. Whether every consumer of ParsedOutParams treats that string as null still needs a look.

The record built after a successful full parse, with Hash, IsMsSqlSproc, ParsedOutParams and StrippedSql, gets LastUpdated set to DateTime.UtcNow. That lets whatever consumes it tell fresh entries apart. The property has to exist on that type, which lives elsewhere.

Tests should pin several things down. Parsing a multi-row INSERT twice, then an INSERT with a different row count, should fill _BatchInsertCommandCache and report RawSqlInsertBatch on the later hit. An INSERT ... SELECT and a lowercase insert should be covered explicitly. Every hit mode should carry a non-zero elapsed time. An out parameter should come back with value "System.DBNull" and its name without the "@". The default vendor should map to TDbVendor.DbVendorGeneric.